The rat's speed setup and its movement code in RatAI carry throwaway local variables. A random speed is stored in a temporary and then copied into `ratSpeed`, and each movement step builds a named vector only to pass it straight to `transform.Translate`. This adds noise to code that is read often when tuning difficulty. I want it tidied so it reads directly, while rat speeds, translate factors and movement stay exactly as they are in both game modes.

Right now, when `UserPrefs.gameMode` is 0, an int `rSpeed` is drawn with `Random.Range(600, 800)`, giving 600 to 799. Otherwise it is drawn with `Random.Range(800, 1000)`, giving 800 to 999. It is then assigned to `ratSpeed` and divided by `casualToEscapeSpeedRatioEasy` or `casualToEscapeSpeedRatioHard` to get `ratTranslateFactor`. I plan to assign the draw straight to `ratSpeed` and compute the factor from `ratSpeed`. In the two movement branches, the running one and the non-death one that moves at `ratTranslateFactor / 1.2f`, I will build the vector inline inside `transform.Translate` and drop the `direction` locals. `LookAt` and the animator handling stay untouched. A shared helper for the two near-identical branches would be possible, but that is more restructuring than this cleanup needs.

The one real risk is the division. Today it uses the int `rSpeed`. If `ratSpeed` is declared as a float and the ratio fields are ints, dividing `ratSpeed` would switch from integer to floating-point division and quietly change the translate factor. I still need to check the declarations of `ratSpeed` and both ratio fields before making the change. If that mismatch exists, I must keep the int arithmetic. A test should pin `ratTranslateFactor` for fixed speeds in both modes, including the bounds 600, 799, 800 and 999, before and after the change. It should also check the per-frame displacement in both movement branches, including the `/ 1.2f` slowdown.